The serial helper still reads its settings from `KscatConfig` and writes its logs through `UtilApp.kscatLog`. The project is moving to the Selmelor names across its device code. The EncMsr, EncCat and signpad paths are being switched at the same time. The helper has to follow: it should take the signpad baud rate from `SelmelorConfig` and send its send, handler-registration, health-check and port-lookup logs through `UtilApp.selmelorLog`. This keeps the helper consistent with the code around it, and it means the helper will still build and log once the old names are gone.

Right now the serial helper depends on the old names in two ways. In `SetPort(string portName)` it parses the signpad baud rate with `int.Parse(KscatConfig.Instance.SignpadBaudrate)` and then maps the value onto a `BaudRate`, which defaults to `_38400`. Everywhere else it logs through `UtilApp.kscatLog`. That covers the outgoing hex dump before a send, the two messages in `Join` (handler already registered, and registration complete, each with the handler hash and the `_recvDic` count), the health-check recovery and DETACH messages, the health-check loop exception, and the error in `GetSerialPort`.

The reason for the work is that the other device managers now use `SelmelorConfig.Instance` and `UtilApp.selmelorLog`. This happens in the EncMsr manager's timeout and logs, the EncCat manager's baud rate, VAN settings and logs, the signpad box-message code, and the port check in the terminal link command. If this file keeps the old names, the codebase has two names for the same things. Once the old names are removed, it stops compiling.

I am doing a straight rename at each call site. I am not adding a shim that maps `kscatLog` to `selmelorLog`, and I am not caching the config in the helper. A shim would keep the old name alive, which works against the point of the rename. Caching would change when the baud rate is read, and I don't want any behavioural change here. Log tags, message text and arguments stay exactly as they are, so anyone filtering the logs on `SERIAL_SEND`, `TRANSACTION` or `ERROR1`, or on the Korean message text, sees no difference. `SetPort` still uses `int.Parse`, so an empty or non-numeric `SignpadBaudrate` still throws exactly as it does now. I'm leaving that as it is rather than widening the scope.

I still need to confirm that `SelmelorConfig` exposes `SignpadBaudrate` with the same string type and the same backing storage as the old property. If it reads from a different config section or file, existing installs could silently lose their configured rate. I also need to confirm that `selmelorLog` has the same signature, taking a `LogTag` and a string, and writes to the same place. Other files that are not being touched here probably still reference `KscatConfig` or `kscatLog`, so I'll search the whole project for the remaining references before declaring the rename complete.

For tests, the useful check is that `SetPort` picks the baud rate from `SelmelorConfig.Instance.SignpadBaudrate` for each supported value (9600, 19200, 38400 and 115200) and falls back as it does today for anything else. A second check is that a send, a repeated `Join` and a health-check DETACH each emit one entry with the same tag and text as before. Beyond that, a full build with no remaining references to the old names is the main proof that the rename is complete.